The test helper that creates a demand-deposit member carries options no test uses: a slip-account kind and a caller-supplied personal ID. Every caller passes the passbook kind explicitly. Its opening balance is dated only 100 days back, which can fall inside the accrual or settlement window the month-end and quarter-end tests read, depending on the day the suite runs. That makes those tests depend on the calendar. I want the helper reduced to what the tests need: a passbook member with an optional opening balance that is old enough to sit before any period under test.

Today `Member(kind, balance, personalId)` builds a card number whose first digit depends on `kind` (8 for passbook, 9 otherwise). It inserts the associator with `INSERT IGNORE`, so a caller could reuse an existing person, and then writes the voucher and the `account_base` row with that kind. When a balance is asked for, it adds a printed '存入' line to table `41`, dated `NOW() - INTERVAL 100 DAY`. Every call site passes `18` as the first argument, and none passes a personal ID. The slip branch and the shared-person path are therefore dead weight, and they hide what the tests actually set up.

The fixed 100-day age is the part that matters. The interest tests take their period from the forms' date pickers or compute it, as in D4, which starts at December 21 of the previous year. Depending on today's date, a line only 100 days old can land inside the period being accrued or settled. The same applies to the zero-out withdrawal in `D5_D6_WrongPeriodIsRefusedAndAccountsWithoutInterestAreLeftOut`. Then the opening balance counts for only part of the period, or the deposit and withdrawal pair splits across the period start. Either way the expected figures shift with the calendar. I can't prove which window bites on which day, but pushing both lines to 200 days back keeps the opening state before a month or quarter window by a clear margin. That is probably what the quarter and month tests assume.

I could keep the parameters and only change the interval. But an unused `kind` invites someone to call `Member(91, …)` and get a slip account that the passbook-oriented forms and assertions don't expect. So I drop `kind` and `personalId`. The helper always issues a kind-18 voucher with an 18-type `account_base`, a card prefixed with 8, and a personal ID derived from the card. With the personal ID always fresh, `INSERT IGNORE` no longer serves a purpose. A duplicate would now mean a real card-number collision from the tick-based generator, and I'd rather the insert fail loudly than silently attach a second account to someone else's record. I'll update the doc comment to say it creates a demand passbook member whose opening balance is printed and 200 days old.

Every caller changes from `Member(18, x)` to `Member(x)`. The default `balance = 0` still means no `41` row and `print_num` 0. A positive balance still sets `print_num` to 1, which doesn't matter for `Passbook_FullPageAndReprintRules`, since it overwrites that to 19 anyway. The extra withdrawal in the D5/D6 refusal test has to move to 200 days as well. Otherwise it would again sit 100 days after the deposit and leave a positive balance across part of the period, and that account would stop being "without interest". The `System.Threading` import is probably unused after this and can go, though I should check that nothing else in the file sleeps or uses threading types.

On edge cases: D4 derives its start from `end.Year - 1`, so in some months the period begins more than 200 days ago. That test tops up accruals through `Accrued`, so it should still be checked to confirm its expectations don't depend on the deposit predating that start. `D3` and `D2_BalanceChanged…` add lines at `NOW()` and only care about the running balance, so the older opening line doesn't affect them.

What the tests should pin down is unchanged: D5 and D6 computing interest over a full period on the opening balance, and the zeroed account being left out of `journal_account`. The difference is that these results now hold on any run date rather than only on some.